The confirmation dialogs work out their centred position with explicit float casts that add nothing and make the layout arithmetic hard to read. I want the restart dialog's rect code as plain as the other dialogs'. Where it lands on screen must not move.

In the ConfirmationRestartDialog constructor, `this.rect` is built from `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)`, minus half the scaled texture size from `Utils.getX`/`Utils.getY`. The cast runs after the integer division. So dropping it keeps that division and lets the implicit int-to-float promotion handle the subtraction against the `/ 2f` term. The value is identical, including the truncation on odd screen sizes. That is why I won't switch to `Screen.width / 2f`, which looks tidier but would move the dialog half a pixel on odd widths. The width and height arguments stay as they are.

The exit dialog uses the same expression and gets the same cleanup, as does the game-over dialog's rect with its -20 offset and +50 height. Keeping all three alike is the point. A check should confirm that `rect` comes out the same for both even and odd `Screen.width` and `Screen.height` values.